The background picker's tile layout loop has its row and column names backwards: the value called "row" sets the x position and "col" sets the y, and a comment has to explain the swap. The names should match what they do, and tiles must stay exactly where they are now.

Right now the loop takes `row = dataIndex / 2` and `col = dataIndex % 2`, then places each tile at x = row × 130 and y = −col × 190. So the tiles fill two to a column and move right after every pair. The value called "row" is really the column index, and the comment says that "row drives x and col drives y". Anyone who edits the spacing, or adds a third tile per column, will likely change the wrong one.

One fix would be to keep the names and swap the divide and modulo. That would turn the grid into two tiles per row and move every existing tile, which I don't want. So I only swap the names: `col` becomes the quotient and drives x, `row` becomes the remainder and drives y. I also reword the comment to say there are two tiles a column. The positions stay the same.

When the list has an odd count, the last column holds one tile at the top, as it does today. The `assetname` match against `bgAssetName` and the `toInit2` call do not change. A test should check that indexes 0 through 3 land at (0,0), (0,-190), (130,0) and (130,-190).